The change-request processing states have grown a tangle of overlapping names. The bundle product-operation scheduler uses generic "async operation" states that are easy to confuse with the bulk-operation ones. The scheduler should poll, claim and re-queue product operations under states that clearly belong to product operations. This keeps the writer, the scheduler and the stuck-state resetter consistent with each other.

Right now `BundleOperationChangesScheduler.InternalProcessAsync` fetches requests in `PendingAsyncOperation`. It marks each operation's group `ProcessedAsyncOperation` before calling `ProcessOperationAsync`. When the status is `CreatedStatus` or `OperationRunningStatus`, it puts the requests back into `PendingAsyncOperation`. Elsewhere the state enum is being consolidated. The data context now writes product-operation requests as `ProductOperationWaiting` instead of `Prepared`. `StuckOperationsResetter` now maps `ProductOperationPending` back to `ProductOperationWaiting`. If the scheduler keeps its old names, it never picks up what the writer produces, and the resetter never rescues its in-flight rows.

So I switch the scheduler to the same pair. It polls `ProductOperationWaiting`, claims rows as `ProductOperationPending`, and re-queues running or created operations as `ProductOperationWaiting`. This mirrors the bulk scheduler's `BulkWaiting`/`BulkPending` pair. I'm not inventing separate "processed" semantics, because the resetter treats the claimed state as the stuck one. Existing rows persisted under the old state values probably need a data migration, and I still need to check that. A test should pin down three things. Created rows are picked up. Claimed rows carry `ProductOperationPending`. A running status returns them to `ProductOperationWaiting`. The resetter's entry should match that.